In InnerMap.getMapRadius, the array filled by InnerMapRect.GetLocalCorners is named worldCorner, so readers assume the radius comes from world-space coordinates. The name should say that these are local corners, without changing the radius the method returns.

getMapRadius creates a four-element Vector3 array and passes it to InnerMapRect.GetLocalCorners. It reads corner 0 and returns the smaller of the absolute x and absolute y. The array is called worldCorner, but GetLocalCorners fills it with coordinates in the rect's own space. Anyone checking whether the map radius is in world or local units is misled. A name like localCorners fixes this. I am not switching to GetWorldCorners, because that would change the units of the returned value. Callers probably depend on the local value, so that would be a behaviour change rather than a clarity fix.

The rename covers the declaration, the GetLocalCorners call and every read in the comparison and both branches. The tie case, where absolute x equals absolute y, still falls to the else branch and returns absolute y, which gives the same number anyway. A test should check that the returned radius is unchanged for rects with different width and height and with different pivots.